The multiplayer spawn methods name their single-object parameter in a misleading way. MPInitDiamonds takes one ServerDiamond but calls it "Diamonds", in PascalCase and plural. MPInitSpawnShapes takes one ServerShape but calls it "ServerShapes". This reads like a collection or a type. The names should follow normal parameter style and describe the one object being passed, so the spawn code is easier to read and review.

MPInitDiamonds receives one ServerDiamond named Diamonds. It uses that parameter's ID as the new GameObject's name and dictionary key, and assigns it to the logic component's serverDiamond field before calling InitSetPosition. The plural, capitalised name looks like a type or a set, and it is easy to confuse with the field it is assigned to. Shapes_Manager.MPInitSpawnShapes has the same problem with ServerShapes. I'm renaming the parameters to serverDiamond and serverShape, matching the component fields they feed. I'm not adding comments or a wrapper type, because the name alone fixes the confusion.

This is a rename only. The ID-based naming, the assignment coming before InitSetPosition, and the Add that throws on a duplicate ID all stay as they are. In Shapes_Manager every use in the cube, pyramid and icosphere branches has to change together. A field access like MPDiamondsLogic[...].serverDiamond = serverDiamond is unambiguous in C#. Callers pass arguments by position, probably, but any named-argument call sites still need a look. The only check needed is that it still compiles and spawned objects keep their IDs.